Three purchase/import reports each repeat the same eight picker conditions on the rows from View_INVRPT01_BaoCaoNhapPresenter.GetRows. Those conditions cover store, product group, product type, product, contact group, contact type, contact and stock goods. The copies are already slightly different: the bill report picks the receiving or the issuing store depending on bill type, while the other two always use the receiving store. Any fix or new picker has to be made in three places, and the reports can quietly drift apart. The three reports should apply one shared, documented set of picker rules, so that the same selections always keep the same rows.

Today the bill report presenter builds its result by chaining Where clauses on GetRows. The store condition checks InputStoreId when billType is 3 and OutputStoreId otherwise. The remaining conditions treat an empty list or a zero id as "no condition" and a null IsStock as "don't filter". The method filter is mixed into the same chain. Two other presenters copy the chain, hard-code InputStoreId, and call it with bill type 3. One passes its stock flag as isStock and the other as trackStock. The logic is the same except for the store choice, but it lives in three places.

I'll pull the eight shared conditions into an internal static Filter on this presenter, next to GetRows and the ReportRow type it works on. It will take the rows, billType, the lists, the ids and a nullable stock flag, and return IEnumerable<ReportRow>. Callers can then add their own steps: the bill report keeps its methodIds Where and the Select of Row, one sibling calls ToList for the detail ids, and the other maps through ToLine. I'm leaving methodIds out of Filter because the siblings don't filter on method. Adding it would mean an unused parameter for them. Keeping the billType switch inside Filter means the siblings pass 3 and get InputStoreId as before, so their behaviour doesn't change. An extension method or a separate helper class would also work. Keeping it on the presenter that already owns GetRows and ReportRow avoids moving types around.

Edge cases need to stay exactly as they are. A null store id on a row becomes 0 through GetValueOrDefault, so it only matches when a 0 is among the picked stores. Empty lists must still mean "no condition" and must never exclude everything. Calling Filter before the method condition, instead of at the same point in the chain, doesn't change the result, because the conditions are independent predicates. Both sibling presenters have to switch to the helper in the same change. Their parameter types must match the helper signature (short and int lists, int ids). That still needs checking at each call site.

A test should feed a few hand-built ReportRows through Filter. It should check that empty lists and zero ids keep every row and that a null stock flag keeps both stock and non-stock rows. It should also check that billType 3 filters on InputStoreId while any other value filters on OutputStoreId, and that each individual condition excludes a non-matching row.